The installer never selects a DALNOTRO binary. It looks for files named like the old "wm_gis…360_N.bin" package, but the cab folder holds files such as "wm_dalnotro_12.bin". It should pick the file with the highest number and pass its bare name on for installing.

The loop over cabfilelist finds the last "360_" in each path, parses the text after it (minus the four-character ".bin") as an integer, and keeps the highest. It then backs up six characters to the start of "wm_gis" to form bestbin. The DALNOTRO files contain no "360_", so pos is never positive, best stays -1, and bestbin is never set. The comments already describe the intended "wm_dalnotro_12.bin" names, so the matching and the "wm_gis" reference are out of step. I keep the existing structure, LastIndexOf plus Substring arithmetic, rather than switching to a regex. The marker becomes "dalnotro_", the number starts nine characters after pos, and bestbin starts three characters before pos, at "wm_". The comment needs the same update.

Non-numeric suffixes still make Int32.Parse throw, and those files are skipped. LastIndexOf also keeps a folder named "dalnotro_…" from confusing the match. One thing needs a look. If a name has "dalnotro_" fewer than three characters into the path, Substring(pos-3) would throw inside the try after best has already been updated. A test should give "wm_dalnotro_3.bin", "wm_dalnotro_12.bin" and "wm_dalnotro_x.bin" under a full path, and check that best is 12 and bestbin is "wm_dalnotro_12.bin".